In the PDF viewer, navigation and zoom commands such as First, Previous and Next page can show stale enabled or disabled states after the page, page count or zoom changes. Starting a new search can also keep results from the old one. Buttons should always reflect the current state, and each new search should start clean.

The constructor builds each command with CreateCommand, using a CanExecute lambda, for example PageNumber > 1 or PageNumber < PageCount. CanExecuteChanged is only re-raised when UpdateCommands runs, and today only OnFindTextChanged calls it. So when PageNumber or PageCount changes, UI bound to FirstPageCommand, NextPageCommand and the others never re-queries and stays stale. The natural central point is RaisePropertyChanged. It handles every property notification, so I call UpdateCommands there after the PropertyChanged event. I place the call outside the null check so it runs even when nobody listens to PropertyChanged. The alternative is adding calls in each setter, which is easy to miss. I also update the constructor comment to name the new caller.

In the find-reset block, FindNumber, FindCount and _findNumberOfPageList are reset, but _findIndexes is not. Old hits probably carry into a new search, so I clear it there too. A test should change PageNumber and check that CanExecuteChanged fires. It should also run two searches and check that only the second search's hits remain.